In ChimpAnimation, the `Header` reader gives one of the channel header fields a misleading name. The five-bit value read after the delta is called "scale", but it is not a scale. It should be renamed to describe what it actually holds, so future readers of the decoder aren't misled.

Right now `Header` reads four fields from the bit stream: a 20-bit channel frame count, then three 5-bit values called delta, scale and width. It rejects a frame count below 1 or above frames + 1. It returns all four as a named tuple. The third field's meaning is a skip, not a scale factor, so the tuple element name `Scale` and the local `scale` suggest the wrong thing. That will confuse whoever maintains the callers.

This is a naming-only fix. I keep the read order, bit widths and validation exactly as they are, and rename the local and the tuple element to `skip`/`Skip`. Decoding behaviour does not change. C# tuple element names are visible to callers, so any caller that reads `.Scale` still needs a look and must switch to `.Skip`. Callers that deconstruct positionally are unaffected. Existing decode tests should pass unchanged. No new test is needed beyond confirming the build and the current output stay the same.